The engine rows on the Settings page are out of step with the download service. A download that was paused does not count as stalled, so its row never shows the old progress, because the check looks for a Verifying phase instead. Download and Resume also turn the finished engine into the selected one without asking. Paused or failed downloads should show their last progress, and a finished download should offer the switch rather than make it.

Today the row builder marks a model as stalled only when nothing is downloaded or running, the last AsrDownload.Status names this model (case-insensitive), and the phase is Verifying or Failed. Verifying is a step on the way to success, not a stop, so the condition points at the wrong phase. The phase the user actually leaves a download sitting in is Paused, which the reshaped AsrDownloadPhase now has alongside Downloading and Idle. I'll test Paused or Failed instead and keep the rest of the condition. The separate partial-file check stays as it is, so a download cut short in an earlier run still offers Resume and Remove even when no status names the model.

Both the Download and Resume handlers call App.Current.StartEngineDownload with useAfter: true. That parameter becomes askToSwitch, meaning a finished download offers to be the engine instead of taking over. I'm only renaming the argument at the two call sites and updating the comment. The prompt itself probably lives in the app and still needs a look. Sibling parts of the page also need to pick up the new names: Downloading instead of Active, Idle instead of NotInstalled, ReconnectNeeded, and applyStagedUpdate. A test should pin down that a Paused or Failed status for this model, with nothing running and the model not ready, counts as stalled, that a Verifying status does not, and that a status naming a different model never does.